In the versions view model, the repository type is imported under the alias ProjectDataDao even though the real type is MileTo.Infrastructure.ProjectRepository. The misleading name hides what is actually constructed. The alias should match the real class name, with behaviour unchanged.

Right now the file aliases MileTo.Infrastructure.ProjectRepository as ProjectDataDao. The only use is the fallback in the snapshot-comparison path. It runs when no projectRepository was injected, builds a new instance, and then calls LoadSQLiteSnapshot(path). The alias probably dates from an earlier "DAO" name. Now it suggests a separate data-access class that doesn't exist. I'll rename the alias to ProjectRepository so the code at the call site names the real type.

I'm keeping it as an alias rather than adding a plain using of MileTo.Infrastructure, because a namespace import could pull other names into scope and collide with Wpf types. The alias now has the same name as the class, but it shouldn't clash with the projectRepository field or parameter, since that differs in case. The "new ProjectDataDao()" fallback also has to change to use the new name. Nothing else in this file should refer to the old alias, but I'll grep to confirm. This is a rename only, so there's no new test to write. The build passing and the existing comparison tests still passing are enough.